Contract lists are missing pieces that other code relies on. The material shop (warehouse) building controller needs a shared, named value for its contract list capacity instead of a bare number. The business contract slot layout needs each sequential contract list to remember which contract profiles are waiting for a free place, so it can decide by HR cost which of them can start. That list must survive save and load, and older saves without it must still load. Gem cost estimates for speeding up contracts should also use the same game clock as the rest of the code.

Right now ContractList has no named capacity values, so MaterialShopBuildingController has nothing to refer to when it asks for a warehouse list's size. I'll put a small nested static class on ContractList with a WAREHOUSE constant of 2. That keeps the number next to the type it describes, rather than in the controller or in a loose global. SequentialContractList holds only its active contract and its queued states. Nothing records contracts that are waiting for a place, so BusinessContractSlotLayout can't weigh their HR cost.

I'll add a public Inactive list of profile ids to SequentialContractList and save it in Encode and Decode, next to "active" and "queued", under an "inactive" key. Plain ints are enough, because the layout only needs to know which profiles are waiting. Full state objects would make the save format heavier for no gain. Decode should follow the pattern already used for the queue: take the list only if the key is present, and otherwise keep the field's default empty list. That way saves written before this key existed still load, with nothing waiting. Encode writes the key every time, including when the list is empty.

The two speedup cost paths, in SequentialContractList and SimultaneousContractList, still read WelterenTime.CurrentTime. The new StateManager code reads NanoTime.CurrentTime, so these paths should switch to NanoTime too, keeping the existing int cast in the simultaneous case. Any other callers of WelterenTime still need checking. Tests should check three things. An encode then decode round trip keeps the Inactive ids in order. Decoding data with no "inactive" key gives an empty list and no error. The speedup cost for a running contract is worked out from NanoTime.